The admin "System warnings" page says nothing about the Sage Accounting plugin, so an administrator can miss a plugin problem that needs attention, such as a lost Sage connection. The plugin should add its own entries to that page whenever something needs action.

Right now NopStartup wires up the plugin's services, the order event consumers for OrderPaidEvent, OrderRefundedEvent and OrderStatusChangedEvent, and the two scheduled tasks. Nothing listens for SystemWarningCreatedEvent, which nopCommerce publishes while it builds the admin warnings list. That is why the plugin never appears there. The event type lives in Nop.Web.Areas.Admin.Models.Common, so this file needs that namespace. I am registering a dedicated consumer as a scoped IConsumer<SystemWarningCreatedEvent>, the same way the order consumers are registered. I could make OrderEventConsumer handle this event too, but warnings have nothing to do with orders, and a separate class keeps each consumer focused.

The consumer has to be forgiving. The warnings page should still render when the settings are incomplete or Sage cannot be reached. So the consumer should add a warning rather than throw. It should probably also stay quiet when everything is healthy. I still need to check which conditions it should report. Tests should pin down two things. First, resolving IConsumer<SystemWarningCreatedEvent> returns the new consumer. Second, publishing the event adds a warning only in the bad cases and adds nothing otherwise.